The card view window is out of step with the rest of the project. Closing it with unsaved changes should ask whether to save, but that prompt probably never appears today. Save As, Export and Page Setup point at a file dialog and a print document under names that don't match what the form holds. Print and Print Preview call helpers that don't match what the project provides. Export's suggested file name does not reliably drop characters that Windows forbids in file names. Save, export, print and close should all work from this window.

Form_Closing takes a sender and a CancelEventArgs, calls FormToolStrip.Select() and then asks "MsgClose" when HasChanged is set. It has no Handles clause, and nothing here subscribes it, so as far as I can see the prompt never runs. The signature already fits the form's Closing event, which passes a CancelEventArgs. Adding Handles Me.Closing wires it up without touching the body. I'd rather do that than move to FormClosing, because that would mean checking what the body does with b.

Save As and Export both use a control called dlgFile, and Page Setup reads and writes legalPrint. Those names don't match the form's file dialog and print document, which are probably savFileDialog and myDoc. The other parts of this partial class and its designer file still need a look to confirm. Save As keeps its flow under the new name. It locks on Me, calls vCardStream.SaveAs with the chosen name and returns after a message box on error. On success it clears HasChanged, sets FileInfo to the new path and puts the file name in the title. Export writes only the card at vCardIndex and leaves FileInfo, the title and HasChanged alone. Page Setup still copies the chosen settings back only on OK, so Cancel keeps the previous setup.

The suggested export name is built with Replace(vCardOrganizer.Path.Invalid, ""). String.Replace removes a whole substring, not each character from a set. So a formatted name with a single slash or colon would probably keep it, unless that member is something other than a plain string. Splitting on Path.GetInvalidFileNameChars and concatenating the pieces removes every forbidden character wherever it occurs. That needs System.IO.Path to be the Path this file resolves, so I have to check the file's imports and make sure no project-level Path hides it. I'll use the same expression for the fallback to N, so both names are cleaned the same way.

Some cases need care. An FN made only of forbidden characters becomes empty, and the existing check then falls back to N, which is reasonable. If N also comes out empty, the dialog opens with a blank name and the user types one. N's semicolon separators are legal in Windows file names, so they stay. I am not changing that, only removing forbidden characters.

The Print and Print Preview menu handlers call Print_Dialog and PrintPreview_Dialog. They should instead call parameterless overloads named mnuPrint_Click and mnuPrintPreview_Click. Overload resolution picks the version without arguments, so the event handlers don't call themselves. Those overloads must actually exist in another part of this class, or the form won't build. Whatever they print should also use the same document that Page Setup now changes, so chosen settings carry through to the printout. I need to check both of these.

A test should cover several things. Closing the form with HasChanged set shows the save prompt. Exporting a card whose FN contains several slashes and colons suggests a name with all of them gone, and an FN that becomes empty falls back to a cleaned N. Save As updates FileInfo and the title, and Export leaves them alone. Cancelling Page Setup leaves the document's printer and page settings as they were.